Several backend files cast values to types they already have, such as IModelObject, IModelReader, ElementCommand, or object in an equality check. The casts add noise and make readers wonder whether a conversion is needed. Remove them without changing behaviour.

In T2Tuple<T0, T1>.Equals(object), the argument becomes t through an "as" cast. The method first checks (object)this == (object)t for reference identity, then checks that t is non-null and compares _parent and _child with their default equality comparers. Casting both sides to object forces reference comparison. Dropping the casts gives the same result only if T2Tuple declares no operator ==. I still need to check that. If such an operator exists, this == t would call it, and if it delegates to Equals it could recurse. The null and wrong-type cases stay the same: t is null, so this == t is false and t != null is false.

The other casts should also be redundant. That holds only if generalsList elements already expose Guid, ModelView already has GetObject, and request.Command already has NoQuery and Key. The compiler will confirm each. Tests should pin down that Equals is true for the same instance and for equal parts, and false for null and for other types.